The mail tests cover events and settings, but nothing checks that mail actually travels. Sending a mail from an outgoing folder should hand it to the SMTP server and port set on that folder and keep it there as a sent, non-draft mail with a Message-ID. If the server cannot be reached, or the mail has no recipient, nothing should be stored. Fetching a POP3 folder should store each new mail once, parsed properly, and move mail from senders listed as spam into the owner's spam folder. A second fetch must not download or store anything again.

The existing tests in this class check things like the timer event and the last-tick setting through the database. Nothing exercises `MailTools.gbSaveMail` with `bSend` set, or `MailTools.gbGetMails` against a server. The send and fetch paths are getting new support elsewhere: folder properties loaded by name, login failure counting, and a MimeKit-based message parser that can skip mails already stored. I want tests that prove the whole path works from folder properties to stored rows.

I will use real sockets on loopback rather than a fake transfer object. There is probably no easy seam to inject a mail client into `gbSaveMail` or `gbGetMails`. The folder properties already name a server and port, so a `TcpListener` on `IPAddress.Loopback` with port 0 gives a free port that I can write into the folder. For SMTP, a small loop answers every command with 250, replies 354 to DATA, collects the data lines up to the lone dot, and answers QUIT with 221. The test then checks that the subject appears in what arrived. For POP3, I answer STAT, LIST, UIDL, TOP, RETR and QUIT, and record every command line so the test can check what the client asked for. TOP returns only the headers, cut at the first blank line. I use ISO-8859-1 on that stream so byte counts and text line up.

On the send side, after a successful send the test loads the stored mail by `oParams.lMailID`. It checks four things: the mail is in folder 9951, it is not a draft, it has the recipient, and its Message-ID is not empty. For the failure case, I start a listener, read its port, and stop it before configuring the folder, so the connection is refused. In that case `gbSaveMail` must return false, `lMailID` must stay 0, and the folder must list no mails. An empty recipient must also return false and leave the folder empty. I don't want a mail that never left to sit in the outgoing folder looking sent.

For the fetch test, folder 9961 is a POP3 folder and 9962 is a spam folder, both owned by MT2. I clear `tdMailInfos` rows with `OrigFolderID=9961` and the owner's `tdSpamFilter` rows. Then I insert spam@x.test with Spam=-1 and set Server, User, Password and Port. The server holds two mails. The first is from "Friend <friend@x.test>"; the stored sender should be the bare address, the subject should be kept, and the plain-text body should be "Hello". The second is from the spam address and must land in 9962. The commands must include PASS with the password and RETR 1.

The fetch may finish in the background, so the helper does two things. It waits up to 20 seconds for the server task, then polls the `SyncFolderInProgress` property up to 100 times, 100 ms apart, before reading results. The server loop returns on QUIT, so the wait ends cleanly when the client logs out.

Deduplication is the part most likely to regress. A second fetch against the same two messages must not send RETR 1. The count of `tdMailInfos` rows with `OrigFolderID=9961` must stay at 2, which counts the spam mail too, since it still came from 9961. The file needs new usings for collections, IO, sockets, text, tasks and the MailTools namespace. I should still check that `gbLoadInfo` exposes `sContentBody` and `sFrom` as the assertions expect.